The ranking window's level-board test checks the role's own row and the leader's name, but not the leader's 3D portrait model. That model should be placed according to the role's chosen portrait, offset by that portrait's scale entry. Nothing catches a regression where the model is missing or sits in the wrong place. I want the test to pin the model's presence and position for a known portrait. It also has to put the role's portrait choice and the window back afterwards, even when an assertion fails, so that later steps and tests are unaffected.

Today the test reaches the city and taps the "procedure_need_rank" spot, then waits for PlayerRankingWnd to open. It checks that the own-row label shows "[b]" plus the player's name. After switching to the level board through PanelLeft/Button/2, it checks five things: the first wrap row's name, its level, the yellowish tint, that the second row is inactive, and the HeroName label under UnionList. Then it leaves through CloseBtn. The leader's model under PanelBG/SpriteBG/HeroModel/Camera is never examined, so a broken model placement would pass unnoticed.

To assert a concrete position I need a known portrait. Whatever PicID the test account's role happens to carry is not something I want to depend on. So I set it explicitly through GameFixture.Store.Change, making the role's PicID 2, and remember the old value first. For RoleAvatar 2 the expected placement is its NewScale lowered by 50. The assertion I'm writing expects a local position of (0, -50, 0), which implies that row's NewScale contributes no offset. I'd double-check the RoleAvatar data to make sure that's what the comment's description yields, rather than trust it blindly. I add a sentence to the existing comment saying the model is placed by the portrait's row, so a reader knows where the -50 comes from.

The model loads asynchronously. I wait with EngineLoop.RunUntil until the camera transform has exactly one child, within the same 10-second budget the other waits use. Only then do I compare the child's localPosition. Checking childCount == 1 also pins that a stale model isn't left stacked beside the new one.

The fixture mutation is shared state. If any assertion throws, the role would keep PicID 2 and the window might stay open. That would poison the rest of this test and others. So the whole window section goes inside try/finally. The finally block restores the saved PicID through the store and calls CloseWnd on PlayerRankingWnd with false. On the normal path City.Leave has already closed the window, so the close is probably a no-op. I should confirm that CloseWnd on an already-closed window is harmless.

An alternative would be to restore the PicID only at the end, or to save and restore it in fixture setup and teardown. But this is the only place that changes it, and a local try/finally keeps the mutation and its undo side by side. I make the change before tapping the city. That way the window is built from the new portrait rather than having to react to a change afterwards.

The walking check that follows the window section stays outside the try and is unchanged. It runs with the portrait already restored. No production code changes here; this is purely a test hardening step. The key things it pins are the single model child, its (0, -50, 0) local position for portrait 2, and clean restoration of fixture state whether the test passes or fails.